In the launch scene built by GameScenes.BuildLaunch, GameManagers hangs as a child under the kept ApplicationScene object. Because of that, the disc pool for a play scene appears to get parented to a kept object and outlives the scene, so discs build up across replays. Each play scene's pool should be torn down with that scene.

Right now BuildLaunch creates an ApplicationScene object and adds two child objects under it, one with GameManagers and one with AdsManager. WJApplication keeps the ApplicationScene object, so its children survive too. GameManagers probably parents its disc pool to its own parent transform. As a child, that parent is the kept object, so every play scene's pool attaches to something that is never destroyed. I still need to check the pooling code in GameManagers to confirm this. If it holds, the cleanest fix is to make GameManagers a root. Its parent then becomes null, and the pool stays in the play scene that creates it.

The simplest way is to put GameManagers, AdsManager and ApplicationScene all on the one kept object. Nothing needs a separate transform, and the kept status still covers all three. The GameManagers tuning values (VX, V0, V1, velocityDrag, FractForce, PauseMove) stay exactly as they are. I should check that nothing looks up GameManagers or AdsManager by child name or path. I should also rewrite the comment so it explains why GameManagers is a root. A test should play several scenes in a row and assert that no discs from an earlier scene remain. Another test's analytics assertion now only checks the suffix of the sent event.